A chest loaded natively drops out of memory as soon as any one view that uses it closes, even when another view still has it open or the server has granted access to it. The chest should stay loaded while any view or grant holds it. Repeated asks for a chest should also wait progressively longer between attempts.

Today the natively loaded chest set seems to be a plain membership set, so unloading on behalf of one view removes the entry outright. That breaks when two views share a chest, and when a grant arrives for a chest that a view later releases. I want a small generic holder keyed by view and chest id that counts holders rather than storing a flag. Keeping it generic over the view and id types means it can be tested without the game. Two views tracking chest 1 must keep it present until both unload. A recorded grant must keep chest 2 present after its only view unloads. Recording a grant must report true the first time and false on a repeat, so callers can skip duplicate work.

For asks, the wait should grow with the attempt count. The test will pin 30 seconds for attempt 1, 60 for attempt 2, 240 for attempt 4 and 300 for attempt 5, which probably means doubling from 30 with a cap at 300. The callers that currently add, remove or check loaded chests and schedule asks still need a look so they go through these rules.